A Modbus ASCII reply that begins with a leftover "\r\n" from an earlier frame, before the ':', is not parsed correctly. The stale line end should be dropped so the frame that follows is received as a valid, complete packet. This matters on serial links, where leftover bytes are common.

After locating the frame start at startIndex, the receive code looks for EndBytes with binary.IndexOfSeries over the whole buffer. That search finds the first "\r\n" anywhere. When a stale line end comes before the ':', the search returns that earlier position instead of the real terminator. The frame length is then worked out from an end that lies before the start, so the packet comes out wrong.

I will run the search on an ImmutableByteBuffer view that begins at startIndex and spans binary.ByteCount - startIndex bytes. Because the view's index is relative, I add startIndex back before the existing step that moves endIndex onto '\n'. The "Incomplete" result still applies when no end bytes follow the start. A test should pin down that "\r\n:0103021234B4\r\n" parses with PacketError.None and gives ":0103021234B4\r\n".